Upgrading the crown in the lobby's crown screen does not finish cleanly. When the server refuses a step, for example for lack of materials, the player gets no message. Whether it is refused or taken, the TCP loader stays up and the balances are not redrawn. Either answer should lower the loader and refresh the shown money. A refusal should explain itself, and a taken step should show the next level.

Today the crown-upgrade answer handler in GameLib only sets user[pCrown_type] from the "step" field when the error code is CLEAR, then calls the success or fail callback. Nothing lowers the loader that was raised before the request. Nothing shows the error, and nothing redraws the balances that the Monetary refresh brought. So a refused step looks like a hang, and a taken one leaves stale money on screen. I will lower the loader with TCPLoader(false) before branching. I will show ErrorAlertBox for any non-CLEAR code and dispatch REFRESH_PROFILE on both paths. Doing this in the shared handler, not in each caller's fail callback, means every caller gets the same behaviour and none can forget the loader.

The start test should pin this down end to end. First it sets Mina to level 25 under server.Sync and reads it through AccountRefresh, so the crown opens. It opens MainUICrown and waits for "Lv.0  0% (+100% a step)", then reinforces. The alert must mention "materials", and the TCP loader must already be down. Next it grants a1 and dn under the lock and reinforces again. It waits for txtLvInfo to read "Lv.1 > Lv.2 bonuses" with the loader down, then goes back to the lobby before the logout part of the test.